Two calls in the mount detail panel still put explicit nullable casts on conditional arguments: one for the hidden ornament, one for dismount versus ride. The casts are noise, since the compiler can infer the type. They should go, with no change in behavior.

Today `LoadClassicMount` gets `m.HideOrnament ? (int?)null : m.OrnamentItemId`, and `RideMountAsync` gets `isRiding ? (long?)null : m.MountId`. The casts date from when a conditional had to find a common type between its two branches. With target-typed conditionals, the parameter type supplies the target, so a bare `null` against an int or long branch converts to the nullable parameter type. Both calls should keep passing null exactly when the ornament is hidden or the character is already riding, and pass the id otherwise. The existing comments, which explain that null means "draw without ornament" and "dismount", stay accurate and can stay.

Before I drop the casts, I need to confirm two things. First, the project's language version must support target-typed conditionals. Second, neither method may have an overload taking a non-nullable or differently typed parameter in that position, because inference would then fail or pick another overload. The real test is that the build compiles. Beyond that, I want to check that a hidden ornament still renders without it and that clicking ride on the active mount still dismounts.